After a Google Play, Apple or Amazon in-app purchase is validated, the client refreshes only part of the player's data. Whatever the purchase actually granted does not appear until some later refresh, so the player may not see what they just bought. Linking a Facebook account likewise leaves the locally held account data stale. After a successful purchase validation, and after a successful Facebook link, the client's copy of the relevant player data should be current right away so the UI reflects the change.

Each store's validation success callback calls GetUserCombinedData with only the first flag set and all the others false. That first flag covers some slice of the player's data, but the one probably affected by a purchase (most likely inventory or currency, carried by the second flag) is never re-fetched. The Facebook link success handler in LinkFacebookAccount fires FBLinkAccountSuccessEvent without refreshing anything, so data tied to the linked account stays as it was before linking.

The simplest fix is to reuse the existing combined request rather than add a separate inventory call. In the three validation callbacks (ValidateGooglePlayPurchase, the Apple receipt path and ValidateAmazonIAPReceipt) I keep the first flag and also turn on the second. All three should stay identical so that no store behaves differently. For the Facebook link, I call GetUserCombinedData with only the fifth flag set. It goes before FBLinkAccountSuccessEvent is raised, though the fetch is asynchronous, so listeners may still run before fresh data arrives. That call passes five arguments while the others pass seven. I need to check that the trailing two parameters have defaults or an overload exists, and that their defaults are false so nothing extra is fetched.

In the Apple path, IsPurchaseItemInProgress and the progress popup are handled around the refresh. I should make sure the purchase UI state stays consistent while the extra data loads. A test should confirm that a successful validation from each store triggers a combined fetch with the second flag on. It should also confirm that a successful Facebook link triggers a fetch with the fifth flag on, and that error paths trigger no refresh.